When loading a saved accounting report, the cash flow page ("ДвижениеДен") can silently fail. Any error is swallowed, so the user sees an empty or half-filled page with no explanation. The failure should be reported to the user, and the rest of the report should still load. Also, in the "Поступ" block, the excluded-rows state is restored too late, so the loaded values and inserted rows don't match the saved form.

In the "Поступ" block, the code finds the panel and the node, calls load1, fills the СумПред and СумОтч text boxes, and sets up the inserted rows through setVpis. Only after all that does it call pp.restoreExcl(n0). The excluded state is probably what the panel uses to decide which rows exist or are active. If so, restoring it last means load1 and setVpis run against the wrong layout, and the exclusions may then hide or clear what was just filled. I'll move restoreExcl to the top of the block, right after the null checks on n0 and pp, so everything else loads into the restored layout. A test should save a report with an excluded row in "Поступ" and check that, after reload, the sums and inserted rows come back intact.

In loadDvizhDen, the catch is empty, so any exception disappears. I'll keep the try/catch so one damaged section still doesn't stop the rest of the report loading. Instead of swallowing the exception, I'll pass it to engineLib.runEx so the user sees it, and update the comment to say so. The early return when the ДвижениеДен node is missing is not an error and stays silent.